The binding row in the process editor no longer fits the localizer signatures that binding source choices and the point picture helper now accept. It should build against them and still offer only the "none" option when no source provider is given. It should also keep showing point-picture words, and no text for a gap.

When the constructor gets no `availableSources` provider, it falls back to a bare lambda on the right of `??` that returns a single `BindingSourceChoice.None(vocabulary)`. `None` used to demand the generic `IStringLocalizer<ProcessEditorResources>` and now takes a nullable plain `IStringLocalizer`, so the row's vocabulary can pass straight through. I wrap the fallback in an explicit `Func<IReadOnlyList<BindingSourceChoice>>` so the operand has the same delegate type as the parameter. That way the result type doesn't depend on inferring a natural type for a lambda that returns an array. Keeping the fallback inline is simpler than adding a separate factory method.

In the text lookup, `PointPicture.Of` is called with `vocabulary:` named. I also pass `assetPath: null` explicitly, probably so the call binds to the intended signature if an asset-path parameter or overload now sits beside it. This needs a check. The gap rule stays the same: a gap picture gives null text rather than the formatter. Tests should pin two things. A row built without a provider must list exactly one none choice, including with a null vocabulary. A variable-bound gap value must give null text.